Several helpers in the Utils class use local variable names that don't say what they hold. Examples are item and item2 in the IEnumerable member initializer, results for a list of generic type arguments, fields for a property array, and list for a HashSet. This makes the reflection code harder to read and review, and the fields name is actively misleading. I'd like these locals renamed to describe their contents. Behaviour must stay exactly the same: no changes to signatures, logic, or anything callers depend on.

InitializeIEnumerableMembers<T> walks a set of MemberInfo, reads each member's value as an IEnumerable, and calls initCallback on every element that casts to T. The names item and item2, and the derived item2Converted, hide the difference between the member and the element of its collection. I'll use member, element and convertedElement. The filter that checks for IEnumerable<> stores GetGenericArguments() in results, but that array holds generic type arguments, not results, so genericArguments fits. In the Properties case, type.GetProperties(flags) goes into fields, which is wrong and probably copied from the Fields case next to it. I'll rename it to properties. In the interface-based subclass lookup, a HashSet<Type> called list collects the output, so result says more. The inner loop variable item2 over GetSubclassOf becomes subclass.

I keep this to local renames only. I could restructure the code, for example by turning the loops into LINQ or merging the Fields and Properties branches. That would mix behaviour risk into what should be a cosmetic cleanup, so I'm not doing it. The outer loop variable item in the subclass lookup stays as is. It is still readable next to subclass, and the IEnumerable<> filter's loop also uses item, so I don't want to chase every occurrence.

All the renamed identifiers are locals, so no other file depends on them and nothing else needs to change. I still need to confirm that each new name doesn't shadow or clash with another local or parameter in its method. For example, the method that fills result in the generic-argument filter already has a variable by that name, and I'm not touching it there. The existing tests, if any cover these helpers, should pass unchanged. A compile plus one run of the member-initialization and subclass-discovery paths is enough to confirm nothing moved.